The raid-mode test class names its tests with step codes like H1_, H6_ or H10_ glued to the front of otherwise readable names. Its summary comment also refers to "Raid mode (H1-H10)". These codes point to an external numbering the reader has to look up somewhere else. They clutter test runner output and fall out of date whenever the steps are renumbered. I want the test names and the class summary to describe behaviour on their own, with no such prefixes. Test bodies and coverage stay exactly as they are.

Each test in this raid suite is an xUnit [Fact] whose name starts with a step code and an underscore. Examples are H1_RaidButtonWithATicketStartsTheRaidAndOpensTheRaidScene, H6_TheRaidBattleIsPlayedInItsRoomAndItsDefeatCostsAFleet and H10_TheMapPingsTheRaidAndAQueueDropReturnsToTheRaidScene. The class summary starts with "Raid mode (H1-H10) from the home screen's raid button". The rest of each name already says what the test checks: paying in credits without a ticket, the drafted deck filling up, retreat returning home, and so on. The prefix adds nothing the reader can use without the outside numbering.

That is the problem. The codes tie the suite to a scheme that lives somewhere else. Several tests share a code, such as the three H1_ tests, the two H3_ tests and the two H6_ tests, so the code does not even identify a single test. In a runner's alphabetical list the prefixes also sort H10 right after H1, which puts the order out of step with the raid's flow. Dropping them leaves names that read as plain sentences about behaviour.

I will simply strip the prefix from every test name and the "(H1-H10)" from the summary. I could instead move the codes into a Trait attribute or into the comments, but that keeps the dependency alive in another form, and the task asks for names that stand on their own. Renaming the tests to something new is not wanted either. The existing descriptive parts are already good, and keeping them means anyone who knew the old names will still find the tests.

Edge cases are about collisions. Once the prefixes are gone, two tests could end up with the same method name. Looking at the names, each descriptive part is distinct. The three former H1_ tests, RaidButtonWithATicketStartsTheRaidAndOpensTheRaidScene, WithoutATicketTheRaidIsPaidInCredits and ATicketForRealMoneyEndsUnpaid, differ, and so do the H3_, H6_ and H7_ pairs. Nothing in the bodies should change. Helpers like OnHomeWithRaidOpen, StartWithTicket, PickCommander, OnTheMap and MoveTo keep their names and behaviour, as does the RaidSceneControllerPing wait. The rest of the summary, including its note about buttons that only the prefab binds, stays worded as it is.

Other places may refer to these tests by their full names. That could include CI filters, documentation listing the H-steps, other test classes or scripts that run a single test by name. I still need to search the project for the old prefixed names and for "H1-H10" and update any hits. Other files in the same effort probably drop similar step codes elsewhere, so the wording should stay consistent across them.

No new test is needed, since this is purely naming. What matters is that the suite still discovers the same number of Facts and that each one passes as before. A quick run of the raid tests should list every test under its new name, with no duplicates and nothing dropped. I also want to confirm that no filter or reference elsewhere now points at a name that no longer exists.